Creating a render target currently means passing the width and height as two separate integers, even when the caller already holds a System.Drawing.Size, for example a viewport or client size. Callers should be able to pass a Size directly, both with and without an explicit index, so sizes no longer have to be unpacked at every call site.

RenderTarget has a constructor that takes the renderer, an index, a width, a height and a format. There is also a shorter form without the index, which chains to the full one with index -1. The format defaults to A16B16G16R16. Much of the renderer works with System.Drawing.Size values, so call sites probably split each Size into Width and Height by hand. I'll add two Size-based overloads that mirror the existing pair, one without an index and one with it. Each just chains to the full width/height constructor, so allocation and validation stay in one place, and the -1 index rule and the default format stay the same.

Overload resolution should stay clear, because Size and int are distinct types. A test should confirm that a target built from a Size has the same dimensions, index and format as one built from the matching integers, including the -1 index for the short form. I still need to look at which callers could switch to the new overloads.